The Country administration grid is built with the default for the optional Grid setting that follows the "TDO Data Admin" role argument, so it lacks that behaviour. This grid needs the setting switched on, while its key, permissions and role stay the same.

Right now the Fields constructor builds Grid with the name "Grid", the Grid_Columns type, Silos.Country.Fields.CountryID as the key, PermissionType.FullControl, several skipped optional arguments, and "TDO Data Admin" as the last one. Any parameter after that role string falls back to its default. The country grid needs the next positional option set to True. I should check the Grid constructor signature to confirm what that boolean controls and that it is the parameter directly after the role argument. I pass the value positionally to match how this call already handles its optional arguments. Switching to named arguments would be clearer, but it would change the style of the whole call for one value.

Everything else stays as it is: the key still matches ColumnType.Key, the Tabs setup still selects "Grid", and the TaxReturnTypeID rule column is untouched. Other Grid callers keep the default, and I should confirm that is intended for them. A test should build Fields and check that the grid reports the option as enabled, with the same key, permission and role as before.